The EnemyShape class is hard to read because several locals and a field have vague or cryptic names. `ratio` sits next to `ratioGem` and `ratioGold` but is really the random drop roll. `rtip` is the remaining-HP fraction, and `temp` is the gold pickup count. The drop loops also keep spawned instances in variables that are never used. I want these names to say what the values mean and the unused variables gone, so the drop and HP-bar logic is easier to follow and maintain. Gameplay behaviour must not change at all.

Right now `ratio` holds `Random.Range(1, 100)`, set in Start. Both gold and gem drops compare it with `ratioGold` and `ratioGem`, which are percentages scaled by 100. Because it is named `ratio` next to two fields that really are ratios, it reads like a third drop rate, not the roll being tested against them. The HP handler computes `rtip` as CurrentHP over startHP and passes it to EventCheckHPEnemy, and the existing comment has to explain what it is. In the gold drop, `temp` is numberGoldDrop / 10, the number of pickups. Both drop loops assign the result of `PoolManager.Pools["ItemPool"].Spawn` to `m_instance` and never read it.

This is a rename only. I'll call the field `dropRoll`, the local `hpRatio` and the loop bound `goldPickups`. I'll also drop the dead `m_instance` assignments and keep the Spawn calls as plain statements. The call is made just the same, so spawning is unchanged. I'm keeping the shared roll for gold and gem and the one-time assignment in Start. The comments describe both as deliberate, and changing them would alter drop odds, which is not the point here. I'm also leaving the ProgessHp line, which recomputes CurrentHP / startHP instead of reusing the ratio. Reusing it would be harmless, but it is out of scope for a rename.

`ratio` is a private field by default, so nothing outside this class should reference it. Still, I'll search the project, including any serialized or reflection use, before renaming. Integer division in `goldPickups`, the `<=` comparisons and the 1-to-99 roll range all stay exactly as they are. No behaviour changes, so there is nothing new to test. Any existing checks should still pass: gold pickups equal numberGoldDrop / 10 when the roll is at or below ratioGold, and gem pickups equal numberGemDrop when it is at or below ratioGem.